PourStreamPrefab and SugarStreamPrefab each keep their own copy of the same loop: register "Prefab/" + name for a list of names, where each entry builds a root object of that name with fixed components. The two copies should collapse into one shared helper so the registration logic lives in one place and cannot drift apart.

Today PourStreamPrefab holds a static s_names array, and its Register loops over it. For each name it copies the name into a local rootName and calls Resources.Register with a lambda that calls Build. Build then creates a GameObject with SpriteRenderer, DynamicAsset and AnimationHelp. SugarStreamPrefab does the same thing with its own five names and only Particle2DSystem. The only differences are the names and the component types, so I'll have one internal static RegisterEach on PourStreamPrefab that takes the names plus a params Type array. SugarStreamPrefab then calls it in one line.

The per-iteration rootName copy guarded against the old C# foreach closure-capture bug. In current C# each foreach iteration gets its own loop variable, so capturing name directly is fine. The component array is captured once and reused by every factory. That is fine because GameObject only reads it. A test should check that each "Prefab/" key builds an object with the right name and exactly the expected components, for both classes.